The import plugins all implement the same plugin contract and call the same event hub and selection manager, but each spells those members differently. The RTS importer has CanHandleObject, GetPageSet, GetOptions, RebuildTreeViewItems and SetObject. Other importers use IsSupportedObject, CanProcess, AddHistoryItem, SelectObject, or opaque names like method_37 and method_2. That makes the code hard to read and keeps the importers from sharing one contract. Every importer, the RTS one included, should use a single agreed naming for these members and calls. Import behaviour must stay exactly as it is.

Right now the RTS import action does a fixed sequence. It creates a new document through EventHub.Hub.Store.CreateNewDocument. It tells the hub the import finished by calling RebuildTreeViewItems with ViewCommand.ImportCompleted. It selects the document through ShellSelectionManager.SetObject with ItemState.Failed and two false flags. After that it runs DoImport. DoImport expands environment variables in the file names with ReplaceEnvironmentVars(""), loads the RTSDocument, and, when ImportTasks is set, builds a TaskSettings object to load the task configuration. On success it sends the same view command again and selects the document again. It also implements the plugin members CanHandleObject, GetPageSet and GetOptions, and it picks the dialog's first page with SetStartPage.

Nothing here is broken at run time. The problem is that the same operations are spelled differently in every importer. The RDP importer, the RDM and RDG importers, the CSV importer and the dashboard plugin implement the same contract. Among them the "can this plugin handle an object" member is variously CanHandleObject, IsSupportedObject and CanProcess. The "import finished" notification appears as RebuildTreeViewItems, AddHistoryItem and method_37, and selection as SetObject, SelectObject and method_2. Some of these names are unclear or actively misleading. RebuildTreeViewItems and AddHistoryItem don't describe raising a view command. I want one vocabulary shared by the interface and every implementer.

The names I settle on describe what the calls do. RaiseViewCommandOf raises the ImportCompleted view command. SelectItem selects a tree item. CanHandle, GetPropertyPageContainerInformation and GetPluginSettings are the plugin contract members. SelectPage picks the page the property dialog opens on. ExpandPath covers the environment-variable expansion of a path, and TaskConfigController is the type that loads the task configuration. I could have kept the RTS importer's names as the standard, since it already has readable ones. But names like RebuildTreeViewItems describe the wrong thing, so I'd rather pick accurate names and move every importer to them, this one included.

Because this is purely a rename, every argument and the order of the calls must stay exactly as they are. That means ItemState.Failed with false, false on both selection calls, and the early selection of the document before the try block. It also covers the empty-string argument to the path expansion and the rule that ImportTasks is true only when File.Exists succeeds on the expanded TaskConfigFileName. LoadAndAssignMissingTaskIds and the Configuration property on the task type keep their names. I still need to confirm that ExpandPath behaves the same as the old expansion helper, so that paths holding environment variables resolve as before.

The contract members are interface members, so the interface and all implementers have to move together or the build breaks. That includes the RDP, RDM, RDG and CSV importers and the dashboard plugin, plus any others that implement it. Every caller of the hub and selection-manager methods and of the property dialog's page selection needs the same update. So do comments that mention the old names, such as the RDM plugin's note on ObjectType that refers to IsSupportedObject. I should search the whole project for leftover references to the old names.

Mostly the compiler checks this, since a missed implementer or caller won't build. A behavioural test should pin down the following for an RTS import. The ImportCompleted view command is still raised with this action as the sender. The new document is still selected with ItemState.Failed. Tasks are imported only when the configuration file exists after expansion. The document name still comes from RtsDocumentImporter.Document.DocumentName, and CanHandle, GetPropertyPageContainerInformation and GetPluginSettings still return false, null and null.